Asking the singleton registry whether a service exists should give a plain answer in every state. After the registry is torn down, the check seems to fail outright instead of answering "no". Callers that probe during shutdown need it to report false without crashing.

Contains<T> looks the type up in permanentSingletons and, only if that misses, in currentSingletons, and dereferences each without checking it. The new null checks suggest that at least one of these dictionaries can be null, probably after SingletonManager.Dispose or before anything initialises them, and in that case the lookup throws rather than returning false. I could make Dispose leave empty dictionaries behind, but other code probably relies on its current teardown, and that still needs a look. Guarding each dictionary inside Contains is smaller and keeps the query total. A null dictionary counts as "not there", and the two checks stay joined by an OR, so a permanent hit still wins.

The test should pin down the lifecycle. After the main menu loads and Reset runs, HttpService is still reported present and WindowsManager is not, which probably means Reset clears only the current scope. After Dispose, Contains<HttpService> must return false without throwing. Get<T> may have the same null problem and is worth checking.